The map-source factory still takes the older `IMapControlQvxMap` control type. Other scene code, such as the dots renderer, is moving to `IMapControlQvx1`. The factory should accept that same control interface, and the reader-replacement path should keep working against it, so that callers can hand it the control they already hold.

Today `CreateMapSource(IMarkEx m, IMapControlQvxMap ctrl)` casts the mark to `MapEx` and works with its `MapItem`. For a base-layer (`map.Layer == 0`) child, when a `qmvreader` already exists, it removes that reader from the control by calling `ctrl.RemoveLayers(new[] { qmvreader })` and then clears it. The rest of the scene code is switching to `IMapControlQvx1`. For example, `DotsRenderer` now holds that type and disposes its vertex array through `c1PD` instead of `Dispose_VertexArray`. Keeping the old parameter type here would leave this factory as the only part that still needs the older interface. So I change the parameter type to `IMapControlQvx1` and route the layer removal through its `R1PN` member. I expect `R1PN` is the remove-layers equivalent, taking the same array of readers. That needs checking against the interface before I rely on it. An adapter that wraps the old interface would only postpone the switch.

Callers of `CreateMapSource` probably need to pass the new control type, so I will find and update them. The condition for removal and the null reset stay the same. A test should check that a layer-0 child with an existing reader still removes exactly that reader from the control and creates a fresh one. It should also check that a non-zero layer joins the existing reader without any removal.